When an object change listener adds or removes listeners on the same object while handling ifcModelObjectChange, the notification loop in fireChangeEvent breaks. It walks the live HashSet, so the iterator can throw. Listeners should be able to register or unregister themselves, or others, during a callback without causing failures. The fix is needed across all the IFC classes that fire change events.

Right now fireChangeEvent checks whether listeners is null and then walks this.listeners.iterator() directly, calling ifcModelObjectChange on each entry. A listener that calls add or remove on this object's listener set during that call changes the HashSet while the iterator is still open. The fail-fast iterator then probably throws ConcurrentModificationException on the next hasNext or next. The comments only warn against doing this and do nothing to prevent it. I plan to iterate over a snapshot, new ArrayList(this.listeners), so changes made during the callback reach only the live set.

I'm choosing the snapshot over a copy-on-write set or a deferred add/remove queue because it is a one-line local change. The null check and add/remove logic stay as they are. Two edge cases follow from this. A listener removed mid-loop still gets this one notification. A listener added mid-loop waits for the next event. Order stays unspecified. The warning comments need trimming, and every class with this same fireChangeEvent needs the same edit. A test should have a listener remove itself and add another, then check that nothing throws.